Injected services are still registered with a mix of lifetime scopes, such as per request, per context and per client call. This breaks consistency now that the injection layer is moving to a single scoped lifetime. Security types have also moved to a new namespace. EntityAuthorizationManager should follow both changes and carry no dead imports.

EntityAuthorizationManager is marked with DefaultInterfaceImplementation using LifetimeScope = PerRequest. Sibling services are being moved to LifetimeScoped: QueryFormsManager (formerly InstancePerContext), ProcessesMapHandlerFacade (formerly PerClientCallPersistent) and ProfileHandlerFacade (formerly PerRequest). So this manager should move to LifetimeScoped as well. I won't try to keep PerRequest here, because a single scoped lifetime is the direction the container is heading. I still need to check that nothing in this class relies on HttpContext-bound state that a lifetime scope would not provide.

Security types such as AuthorizationObjectType now come from Prirenor.MD.BusinessEntities.Security, so I import that namespace. The class also resolves through ServiceLocator, and that name is probably ambiguous once the new namespace is imported. I'll add an alias that pins it to Prirenor.Injection.ServiceLocator, the same fix used in QueryFormsManager and ProcessesMapHandlerFacade. I'll drop the WFEngine.Tasks, Authorization.Exceptions and Authorization.Resources usings if nothing still references them. A test should resolve IEntityAuthorizationManager twice within one scope, expect the same instance, and expect a different instance in a new scope.